Several UI forms carry misspelled or unclear identifiers. The click-helper class is called EventTriggerListerExtren. The classic-mode form keeps the chosen subject in m_SelseSubjectType and names a single question queue arrDrs. Other forms have handler names like OnValueChangeModel and OnValueChangeOpponentl, and a card helper called GetRawCard. These names slow down anyone reading or searching the code and invite mistakes. The wanted outcome is a rename to correctly spelled, descriptive names across the affected forms, with no change in behaviour. Every button, toggle and flow should work exactly as before.

In this classic-mode form, OnInit hooks six toggles to OnValueChangeCollect. It wires six buttons through EventTriggerListerExtren.AddClick, which wraps EventTriggerListener.Get. The chosen subject lives in m_SelseSubjectType. It is written in two places: by the toggle handler when a toggle turns on, and by the loop in Classic_Init, which preselects the first subject with a zero count. OnClickSelectEnterGameBtn reads it and passes it to OnEnterGame. That method fetches a DRQuestionQueue into a local called arrDrs and hands it to AnswerData.

Nothing here is broken. The problem is the names. "Selse" is probably a typo for "Selected". "ListerExtren" reads like a garbled form of "ListenerExtensions". arrDrs suggests an array of data rows, but the value is a single DRQuestionQueue, so the name misleads. I want names that say what each thing is: m_SelectedSubjectType, question, and EventTriggerListenerExtensions.

The helper class rename cannot stay inside this file, because every form that wires clicks calls it. I have to rename the class where it is defined and update each call site. That includes the challenge entry form, the card forms, the mode-select form and the result form. Since I'm touching those files anyway, I'll fix the obvious misspellings there too. OnValueChangeModel becomes OnValueChangeMode, and OnValueChangeOpponentl becomes OnValueChangeOpponent. GetRawCard becomes GetRandomUnownedCard, with its ableBuy list renamed to unownedCards. m_price becomes m_DrawPrice, so it no longer differs only by case from the m_Price text field. In the result form, OnClassicsStatistics becomes OnClickStatistics and ChallengeWaitingComponent becomes ChallengeWaitingCompetitor. Each of those method renames needs its declaration changed as well. I also need to check whether any scene or prefab binds handlers by string name. An inspector-wired UnityEvent on a renamed method would silently break, but these are all hooked up in code, so that is probably fine.

I'm choosing a plain rename over something broader, such as turning AddClick into a real extension method or reading the selected subject from the toggle group. Either of those would change call shapes or behaviour, and the goal is readability without risk. Renaming private fields and locals is purely local. The public class rename is the only part with reach beyond this file, and the compiler will flag every missed site.

The edge case in Classic_Init keeps its behaviour and its comment. If no subject has a zero count, no toggle turns on and the selected-subject field keeps its previous value. I'm only updating the field name inside that comment so it still matches the code. The second argument to OnEnterGame is still unused, and I'm leaving it as is. OnEnterGame's call order stays the same: NextGuide, then Question, then closing the character view and the form, then opening AnswerForm.

Testing is mostly a matter of compiling cleanly and checking behaviour. The project must build with no remaining reference to the old names. A playthrough should confirm the expected flows. Tapping each subject toggle and then the enter button should open AnswerForm with that subject's questions. Opening the form with an uncollected subject should preselect it. Each wired button should still respond. On the card form, drawing should still pick only unowned cards, show the shortage dialog when all cards are owned, and display the same price.